The CallLogger comparator wrappers in Galmeria.ValueObjectsComparison.Comparators, such as the one for money, still reference the old Prisarix namespaces. That covers the write-protected constant list collections, the logging ILogger and the null guards. Those types now live under Galmeria, and the Guard helper is reached from the global namespace, so these wrappers need to point at the current locations to keep building. Their behaviour must not change, including the null checks that run before any field is assigned.

Today CallLoggerForMoneyComparator imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. It takes a global::Prisarix.Common.Logging.ILogger in its constructor and stores that type in the _logger field. It validates both arguments with global::Prisarix.Common.Guard.ThrowIf.Argument.IsNull before assigning _logger and __item0. The sibling wrappers for Meter, Length, LuminousFlux, Luminance and LinearWeight are built the same way, probably along with others. Because the logging and collection types have moved under the Galmeria root and the guard is now addressed as global::Guard, every one of these references is stale.

I'm doing a straight rename of the namespaces rather than adding aliases or a compatibility shim. The files already use fully qualified global:: names, so the clean fix is to rewrite each qualifier. That means the two using directives, the constructor parameter type, the field type and the two guard calls. Everything else stays as it is: the argument order, the nameof messages, and the fact that both checks run before either field is set. I'll apply the identical edit to every CallLogger wrapper so they stay consistent. I'll also search the project for any remaining Prisarix references, because other files change as well and some may still need a look. A test should construct the wrapper with a null comparator and then a null logger. Each case should throw with the matching parameter name. A valid pair should construct successfully and delegate calls to the wrapped comparator.